The bridge pool's add, list and remove operations reject database or company names that contain a dot, such as "ventas.2024". Names like that are common and should be accepted. A name made only of dots, such as "..", must still be refused because it names nothing. The length limit should also match the 96 characters the code already documents.

Today EsIdentValido checks three things: the string is not blank, it is at most MaxIdent (96) characters, and it matches RegexIdent. That regex is anchored and only allows letters, digits, underscores and hyphens, 1 to 64 of them. So a dot is rejected outright, which is the reported problem. The regex also quietly caps length at 64 while the constant and the summary both say 96, so names of 65 to 96 characters fail with no clear reason. The summary already lists "." among the allowed characters, which suggests the dot was meant to be allowed from the start. I'll add the dot to the character class and raise the quantifier to 96 so it agrees with MaxIdent. I'll also fix the comment above the regex, which still says 64 and leaves out dots.

Allowing dots means strings like "." and ".." now pass the regex. A name like that means nothing and is risky wherever it ends up in a path or object name. I could write that case into the regex with a lookahead, but a separate check that the string trimmed of dots is non-empty is easier to read. The summary will mention the new rule. A test should assert that "ventas.2024" is accepted and ".." is rejected.